The inventory count DTO shows the wrong type label in some cases. INVCOUNT_TYPE_CODE is picked from the header's INVCOUNT_TYPE_SC, but it should follow the detail-level count type the service is working with. Otherwise customs declaration screens can show the first-count label when the second applies, or the reverse.

Right now, when I build invCountDtoEx, the display label in INVCOUNT_TYPE_CODE comes from currentInvCount.INVCOUNT_TYPE_SC. If that value is exactly "FST", the label is C.R("CustomsDeclaration_000090"). Any other value, null included, gives C.R("CustomsDeclaration_000091"). The problem is that the label should reflect the detail type held in _invcountDetailType, which can differ from the header's code. So the label and the actual kind of count can disagree. The fix is to compare _invcountDetailType with "FST" and keep both resource keys and the fallback behaviour as they are. I probably still need to check where _invcountDetailType gets set, to make sure it is filled before this point.

I am leaving INVCOUNT_TYPE_SC copied from the header. Only the displayed label should change source, and other code may depend on the raw header code. The existing comment about "FST" versus everything else, null included, still holds for the new source. A test should set up a header type and a detail type that differ, then check that the label follows _invcountDetailType. It should also check that a null or non-"FST" detail type gives the second label.